When a cycle script fails and the error handler asks to abort, collection stops but not every observer gets a plot-completed notification. Each observer with an open plot should be told it finished, so listeners stop waiting. Separately, a vetoed countdown start should leave the harvester treating the countdown as not started.

On abort, the error handler suspends ScriptRunner, calls StopCollection, and only then walks _observerCycleCountMap to raise OnPlotCompleted for each entry. Stopping collection, or completing a plot, probably changes or empties that map. Then the loop either sees fewer observers than were active or fails because the collection changed while it was being enumerated. I will take a snapshot of the map with ToList before suspending and stopping, and iterate that snapshot. Keeping the current order of suspend and stop and only enumerating afterwards would still leave the loop depending on whatever state StopCollection leaves behind. The new test should load a strip script that exits with an error, set Abort in ErrorOccurred, and run enough cycles for two observers to be active. It should check that PlotCompleted fires for both observers, in the order the test expects, and that CollectionEnabled ends up false.

While here, I also want to fix the countdown start. _countdownStarted is set to true before cancelArgs.Cancel is checked, so a handler on PreviewCountdownTimerStarted that cancels still leaves the flag set. I will set the flag only after the cancel check, just before the attachments and listeners are notified.